The legend rendering code in the chart legends namespace still rounds up its column and row counts through MathUtil, even though the ceiling helper is moving to MathHelper across the project. This call site needs to use the consolidated helper so the build stays consistent and nothing depends on the old class.

When swapAxes is true, this legend drawing code works out how many columns fit by taking the ceiling of rect.width divided by w. Otherwise it takes the ceiling of rect.height divided by h to get the row count. Both values are loop bounds for placing items, so the rounding has to stay exactly the same. The only thing that needs to change is the class the ceil call goes through. The project is standardising on MathHelper, and leaving MathUtil here would either break the build or keep a second math utility around. I'm not editing the loop bodies, the ChartDataLoader lookups, or the y/x centring expressions.

I still need to check that MathHelper.ceil takes and returns double just as MathUtil.ceil did, since the result goes into double columns and double rows. I also need to search the rest of the project for remaining MathUtil references. A rendering test should confirm that legend layouts with both swapAxes settings produce the same number of columns and rows as before, including a width or height that is not an exact multiple of w or h.